The user-data dialog that opens from the main window's "set user data" action does not work as an editor. Company, department, contact person, street, postcode and town, e-mail, fax and country appear blank even when the project already has them. Whatever the user types there is ignored: the caller always gets back the values the project held before. There is also no OK button to confirm. The dialog should open pre-filled with the project's current data and return exactly what the user confirmed, so project letterheads and reports carry the right contact details.

Right now the constructor of FrmAnwenderdaten stores the incoming Anwenderdaten (or a fresh one when Nothing is passed), takes the logo, and fills only the Telefon box. The read-only properties the caller uses, such as Anwendername, Unternehmen, Abteilung, Strasse, Postleitzahl, Ort, Email, Fax and Land, all return fields of m_Anwenderdaten directly. So the text boxes Ansprechpartner, Firma, Firma2, Adresse, PLZOrt, E_Mail, Telefax and Country start empty, and any edits in them never reach the caller. The dialog simply echoes its input. That is the whole bug: the form's controls are disconnected from the values it hands back.

I'll fill each of those boxes from m_Anwenderdaten in the constructor and make the matching property read the box's Text. I'm leaving the stored object as the source for the fields the form has no control for. The alternative is copying the box contents back into m_Anwenderdaten on OK and keeping the properties as they are. That spreads the state over two places and depends on a close handler running. Reading the controls directly keeps each property a plain view of what is on screen. I also turn on ShowOkButton so the user has a way to confirm. I still need to check that the caller treats only an OK result as a reason to read the values back.

The form has a single PLZOrt box for postcode and town, while the data keeps them separate. I'll join them as postcode, a space, and town, trimmed so that a missing part leaves no stray space. Reading back, Postleitzahl is the text up to the first space and Ort is the trimmed rest. An empty box gives an empty postcode and an empty town without throwing, because Split returns one empty element and Substring(0) is valid. A town with spaces in it comes back whole. A postcode that itself contains a space would be split at the wrong place. That needs a look, and so do leading spaces the user might type, since Split does not trim first.

A test should build the dialog with known data and check that every box shows it, including the combined postcode and town. It should then change the boxes and check that each property returns the new text. It should also pass Nothing and confirm the dialog opens empty and returns empty strings. Finally it should check that Telefon and the logo still make the round trip unchanged.